When C11 or C12 is chosen as the result column for the financial mirror grid, the computed result stays at zero, because only C1 through C10 are recognised. The result total should include whichever of the twelve columns is selected, so that totals built from the last two columns are correct.

The switch on colResultado.ToUpper() adds the matching ValorColunaN of iFinanceirasEspelho into valorResultado. Only C1 to C10 have cases, so for "C11" or "C12" no case matches and valorResultado keeps whatever it held before the switch, which the existing comment describes as 0. The entity evidently has ValorColuna11 and ValorColuna12 properties. The code further down maps "C3" to "ValorColuna3" by dropping the leading letter, so the grid side probably already handles two-digit column numbers.

I'll add C11 and C12 cases that follow the existing pattern: set an empty value to "0", then add Convert.ToDecimal of that value. I could also fetch the property by name through reflection, but the other ten cases are written out by hand, and matching them keeps the method easy to read. I'll drop the stale comment. Tests should check that C11 and C12 add their values, that empty values count as zero, and that lowercase "c12" still matches through ToUpper.